Monitor events should say which fields changed, so a client that asks for changes only gets just those values. For that, monitor matching and host command dispatch now take an extra argument. Without updating them, the session-removal and connection-setup paths here no longer build. Those paths have no field changes to report, and they must keep sending their events and host commands as before.

Three calls here need the extra argument. When a session leaves the cache, the code calls Monitor.CheckMatch with "REMOVE", the entity name and the session entity. When a connection is set up, it calls gDefConnection.ProcessCommandToHost, first with the command, then with "SetData" if the connection has Custom data. Monitor now builds its event values from a changes string: with ChangesOnly it sends only those fields, and "*" means the monitor's own Fields (all when none), as SendUpdate's non-UPDATE branch shows. So CheckMatch and, probably, ProcessCommandToHost each gain a trailing changes-style parameter, and every caller has to supply one.

At these call sites nothing has changed field by field. A removal reports the whole entity. The host commands are built fresh from the connection record. I pass an empty string rather than invent a field list, and I don't make the parameter Optional, so every other caller has to be looked at on purpose. How CheckMatch handles an empty string with ChangesOnly set still needs a look. Other callers elsewhere also need updating. A test should check that removing a session still sends a REMOVE event to a matching monitor, and that connection setup still sends the command and the SetData follow-up when Custom is non-empty.